When the proxy is set up for a protocol other than BasicHttp, the Windows user name and password from the connection info are supposed to be sent with every call to the collaboration service. Today they are not: the modify, search, last-record and default-collaboration operations call the service without those credentials, so authenticated endpoints reject them or run them under the wrong identity. Also, when a call fails early, the error handling can throw a null reference of its own, which hides the real failure and skips logging. Every operation should authenticate correctly and fail cleanly.

In the constructor, when stringProtocol is not "BasicHttp", I build a NetworkCredential from stringInfo[5] and stringInfo[6] and put it on objCollaborationServiceClient.ClientCredentials.Windows with AllowedImpersonationLevel set to Impersonation. The trouble is that every public operation then runs objCollaborationServiceClient = new CollaborationServiceClient(stringProtocolConfig) at the top of its try block. That new client has default client credentials. The configured credentials belong only to whatever client object existed while the constructor ran, so no real service call carries them.

I can think of two fixes. One is to stop creating a client per call and reuse the constructor's instance. But each operation closes or aborts the client in its finally or catch, and a closed WCF channel cannot be reopened, so that would break the second call. The other fix keeps one fresh client per call, which the code already expects, and applies the credentials every time. So the constructor should only build the NetworkCredential and keep it in a field, objCredentials. A private CreateClient method then constructs the client from stringProtocolConfig and, if objCredentials is not null, sets both the impersonation level and the ClientCredential. Every `new CollaborationServiceClient(stringProtocolConfig)` in the operations changes to a call to CreateClient. That keeps the credential setup in one place, so the operations cannot drift apart again.

For BasicHttp, objCredentials stays null and CreateClient returns a plain client. That is what BasicHttp gets today, so its behaviour does not change. If the constructor's try block throws before the credential is assigned, the exception is logged and objCredentials stays null. Later calls then run without Windows credentials, as they effectively do today. I am not adding any extra handling for that case.

The second problem is in the catch and finally blocks. Each catch calls objCollaborationServiceClient.Abort(), and each finally reads objCollaborationServiceClient.State, with no null check. The existing comment in one finally already says it would throw if the client constructor failed while the field was still null. Now that client creation also applies credentials, there is a little more that can fail at the start of the try. A NullReferenceException thrown from a catch would escape before WriteLog runs and before stringStatus is set to "FAILED". So every Abort call goes behind a null check, and every finally checks for null before looking at State. I will also drop the outdated comment.

One limit remains. objCollaborationServiceClient is a field, not a local variable. If CreateClient throws on a later call, the field may still point to the previous call's client, which is probably already closed. Abort on a closed channel should be harmless, and the finally only closes when the state is not Closed. So the null checks cover the first-call case, but they do not make the field always refer to the current call's client. Changing that would mean a larger refactor to local variables, and I am leaving it out of this change.

A test should use a non-BasicHttp configuration and check that the client used by each operation has ClientCredentials.Windows.ClientCredential set to the configured user and password, with the impersonation level set to Impersonation. With a BasicHttp configuration, the test should check that no credential is set. Another test should make client construction fail, for example with an invalid stringProtocolConfig, on a fresh instance. It should confirm that the operation logs through WriteLog and returns its failure status instead of throwing a NullReferenceException from the catch or finally.